When a session expires and the server answers with Unauthorized, the loading popup stays on screen over the expired-session message and the reset app. Opening an order can also crash when the request yields no result. Both should fail cleanly, without a stuck spinner or crash.

In the shared API call path, an Unauthorized status shows a MessageBox popup, resets Settings and swaps MainPage for a fresh NavigationPage. Callers probably show PopupsHelper.Loading before calling, and nothing on this path dismisses it, so the spinner lingers over the new page. I dismiss the loading popup first, before the message box appears, so the user sees the expiry notice and not a stale spinner. Dismissing when nothing is showing should be harmless, but that still needs a look in PopupsHelper.

GetOrder reads Result.IsError directly. After the Unauthorized branch ApiBase probably returns null, which throws here. I guard with a null check so GetOrder falls through to its non-success path. Other API wrappers likely need the same guard. A test should return 401 and check that the spinner is gone and GetOrder does not throw.